The merge progress dialog records whether merging succeeded in a member field that the background worker thread writes and the UI thread later reads. I want the outcome passed directly to the dialog's close step, so success or failure reaches the caller reliably, without shared mutable state between threads.

Right now mergeThread runs on the background thread, sets mMerged to true once the document is written, swallows any exception, and then calls Exit. Exit marshals onto the UI thread with Invoke and picks DialogResult.OK or DialogResult.Abort by reading mMerged there. The flag exists only to carry this one result across threads, and it lives on the form for no other reason. Since Invoke already hands a closure to the UI thread, I can decide the result locally in the worker and pass it to Exit as a parameter, which lets me drop the field altogether.

I start a local at DialogResult.Abort, set it to OK only after the merge block finishes, and leave the empty catch as it is, so any exception still ends as Abort. Exit takes the result and assigns it inside the delegate. A test should pin down that a successful merge closes the dialog with OK and that a failing one, such as an unwritable output path, closes it with Abort.